In the tree view's check and expand handlers, every node tag's file info has to be cast to `HBFileInfo` by hand. The tag's file info should carry that type itself, so a wrong assignment fails at compile time rather than at runtime.

Right now the check and expand handlers each read `nodeTag.FileInfo` and cast it to `HBFileInfo` before looking at `IsFolder`. The cast is repeated at each site. It also means the tag can hold something else and fail only when a node is clicked. I'm typing the `FileInfo` member on `NodeTag` as `HBFileInfo`, which probably lives in another file. Then these handlers just assign it directly. I could keep the casts or switch them to `as`, but that would only hide a typing problem that belongs in the tag definition.

Every place that builds a `NodeTag` still needs a look, to confirm it only ever passes an `HBFileInfo`. The expand handler checks `fileInfo != null`, and that stays meaningful, because a null member reads the same as a null cast result. The checked-node handlers still rely on `nodeTag` itself being non-null, as they do today. A test should pin down two things. Checking a folder cascades to its children and lists each checked file once. Expanding a node still skips children whose file info is null.